In RoundSelectDraw, the three pens used to draw the angle-selector spokes are named norm, norm2 and norm3. The names say nothing about their roles: the reference-angle spokes, the selected angle, and the multiples of 45. Anyone reading or changing the drawing code has to look up the Japanese comments or the pen colours to tell them apart. Please give them names that state their purpose. The drawing itself, meaning colours, widths, which spoke gets which pen, and disposal, must stay exactly the same.

RoundSelectDraw builds three pens. One is DarkGray at width 1 for ordinary spokes, one is Orange at width 2 for the currently selected angle, and one is RoyalBlue at width 2 for the cases 225, 270, 315 and the other multiples of 45 in the switch. Each spoke takes the blue or the grey pen from the switch. If i * 15f equals angle, the orange pen then overrides that choice. After drawing, all three pens are disposed. The numbered names norm, norm2 and norm3 hide which pen is which, and "norm2" for the selected pen is actively misleading.

This is a pure rename, so I am choosing names that mirror the existing comments: normalPen, selectedPen and multiple45Pen. The pens are locals, so every reference is inside this method: the declarations, the two switch assignments, the selected-angle override and the three Dispose calls. All of them must be renamed together. I am keeping the brushes bsc and bsw as they are to keep the change narrow, even though they have similar naming issues. I am not moving to using blocks either, because that would change structure beyond a rename.

Nothing about behaviour changes. The override order stays, so a selected multiple of 45 still draws orange. Non-multiples of 15 still highlight nothing. A rendering test would need to pass unchanged: it could check that the spoke for the selected angle is orange and that spokes at multiples of 45 are blue. Building the project is the main check that no reference was missed.